Walking over a Glock or rifle ammo drop always uses it up and shows the pickup message, even when that weapon's ammo is already full, so the ammo is lost. Full weapons should leave the drop on the ground so it can be collected later.

Today the pickup handler for types 5 and 6 does three things unconditionally. It shows the special pickup text ("9MM X20" or "RIFLE X12"), calls AddDrop on the matching container entry, and tells dropManager to inactivate the ammo drop. The handler never checks whether AddDrop actually added anything, so a player at full ammo still consumes the drop. The fix is for AddDrop to report whether ammo was accepted, returning a bool. The handler then shows the message and inactivates the drop only when that result is true. When it is false the drop stays active and nothing is announced.

AddDrop's signature and body live in the weapon container class. I still need to check them, along with any other callers that might rely on the void return. Its internal cap logic decides the edge case. If the weapon is only partially full, it probably should still accept and clamp, and return true. The message order moves after the check, which is fine. A test should cover a full Glock and a full rifle, where the drop stays and no message shows, and a non-full weapon, where ammo is added and the drop disappears.